Each Sage version helper translates the seven internal document slots (cbIndice 1 to 7) into a different set of TypeDocument values. In the V8 Gecomaes helper these are Previsionnel, Etudie, ConsultationDePrix, Offre, Affaire, Reel and SaisieDeTemps. The V5, V6 and V7 helpers each use their own names for the same slots. So one internal slot comes out as a different enum value depending on the Sage version, and callers cannot treat internal documents the same way across versions. The same slot should map to the same TypeDocument value in every version, and the V8 helper should behave consistently with the others.

Today the V8 helper reads each internal-settings row, switches on its index and attaches a business-flavoured TypeDocument to the label. Slot 1 becomes Previsionnel, slot 7 becomes SaisieDeTemps, and so on. CheckInfoDocumentInterne skips the client requirement when the type is SaisieDeTemps, because a "saisie du réalisé" entry needs no client. The collaborator check in the later switch over DomaineDocument groups SaisieTemps with Vente, so it requires the collaborator to be a seller.

The problem is that these enum names describe what the slots happened to mean in one setup. They do not describe what the slots are. The other version helpers (V5, V6, V7) are moving to a neutral scheme, DocumentInterne1 through DocumentInterne6 plus SaisieDuRealise for slot 7. V8 has to follow, or the shared enum ends up mixing both naming styles. I could keep the old V8-specific members and alias them. That keeps the per-version divergence that causes the problem, so I'll replace them outright. The label still comes from D_Intitule, so users still see their own wording.

Slot 7 is the edge case. It is the one slot with special handling, so its new value must also be the one CheckInfoDocumentInterne compares against. If I rename only the mapping, realised-time documents will suddenly require a client, so both places change together. In the domain switch I'm also dropping the DomaineDocument.SaisieTemps case label next to Vente. I still need to look at whether that domain value survives in the enum at all. If it does, documents in that domain would no longer go through the seller check and would fall through to whatever default the switch has. I'll confirm that the default is harmless before I rely on it.

Beyond this file, any code that compares against the old V8 names needs a search and update. That includes Previsionnel, Etudie, ConsultationDePrix, Offre, Affaire, Reel and SaisieDeTemps, as well as the SaisieTemps domain. Persisted values also need a look, such as serialized or stored TypeDocument integers. Removing or adding members can shift underlying numbers if the enum isn't explicitly numbered.

A test should feed internal settings rows for indices 1–7 and check that each slot maps to DocumentInterneN, and 7 to SaisieDuRealise, with the label taken from D_Intitule. It should check that a SaisieDuRealise document passes CheckInfoDocumentInterne without a client, while another internal type without a client still goes through the label check. Ideally the same index-to-type assertions run against every version helper to lock in the cross-version consistency.